The generated C# protobuf classes do not agree on where the shared device/entity identifier type lives. The Events messages use Pb.CmnSys.Events.Gid, some query messages use a global Gid with no namespace, and the change-type enum sits under Pb.CmnSys.Events as well. Code that reads a device gid from a query and puts it into an event cannot pass the value straight across. It has to copy or convert it. The common types should resolve to one definition in the shared Pb.CmnSys namespace, so that gids and change types move between events and queries without conversion.

In this event message, device_gid (field 4) is a single Gid message and entity_gids (field 5) is a repeated Gid. Both are typed as global::Pb.CmnSys.Events.Gid. The type appears in the backing field, the public DeviceGid property, the repeated field codec built with FieldCodec.ForMessage(42, ...Parser), the readonly RepeatedField, and the EntityGids getter. It also appears in the two places that create a fresh instance: MergeFrom, when other.deviceGid_ is set and ours is null, and the tag-34 branch of the parse loop, which does the same before input.ReadMessage.

The problem is where the type is declared, not how the messages behave. Other messages already use the same identifier under a different name. One query file refers to a bare global::Gid, and another event file uses Pb.CmnSys.Events.DbChangeType for the change-type enum. Those are separate CLR types, so values cannot be shared between them. The right fix is to declare Gid and DbChangeType once, in the Pb.CmnSys namespace, and point every reference there. Adding conversion helpers, or aliasing one name to another, would leave two types in place and only hide the split.

The fix is a rename only. Field numbers, tags 34 and 42, merge order, null handling and the readonly repeated list all stay as they are, so the bytes on the wire do not change. One edge case is a repeated device_gid tag on the wire. It still merges into the existing instance instead of replacing it, because only the type name in new changes. For the wire format to stay the same, the Gid definition that is moved must keep its field layout. I need to check that the .proto package or the C# namespace option for the common definitions is what really changes. Otherwise the next regeneration will bring back the old names.

Every generated file that mentions Pb.CmnSys.Events.Gid, bare Gid, or Pb.CmnSys.Events.DbChangeType has to move together: the other event messages, the query messages, and the descriptor/reflection code that registers the types. Any hand-written code that uses the old names probably needs updating too. A test should serialize this message with a device gid and several entity gids, parse it back, and check that it is equal. It should also show that a Gid taken from a query message can be assigned to DeviceGid directly. Byte output should be compared with bytes produced before the rename to confirm the format is unchanged.